On the MasterFile browse screen, opening a record's detail does nothing, because there is no edit form behind it yet. Users need to view and edit a MasterFile entry from the list. Under Mono, two more problems show up: the Append/Update/Delete buttons shrink until their captions disappear, and painting row numbers in the grid's row headers can fail when the row style has no font.

Right now FrmMasterFile_BeforeViewDetail returns null unless ISSUE6 is defined. That was a placeholder until FrmMasterFileEdit existed. The edit form is now written: it loads and saves MasterFileArgs with the number and the two mould cavities. So I can drop the conditional and always return a new FrmMasterFileEdit. The base browse code probably treats null as "no detail", and that is why the screen did nothing. It's worth confirming that the edit form's KeyValue conversion handles the key column this grid hands over.

The other two problems show up under Mono. Mono's font scaling makes btnAppend, btnUpdate and btnDelete shorter than their text, and then it leaves the text out. The fix goes in FrmMasterFile_Load, after the existing SetChildIndex call: I pin all three heights to 0x17 there. The designer's values are overridden at runtime, so scaling has already happened by then. The RowPostPaint handler passes e.InheritedRowStyle.Font straight to DrawString. On Mono that font can be null, so I fall back to the sender DataGridView's Font. FrmUpdateInfo wires up a handler with the same name, DataGridView_RowPostPaint, so the fallback probably needs checking there too. To test this: opening a row shows the editor filled with that row's values, the buttons keep a readable caption under Mono, and the row headers still show 1-based numbers with no exception.